Exporting notices works from the menu's export command, but the export link shown beside the notice folders does not produce the same result. The views named 实审回执, 形审回执 and 通知书 are classed as views with no folder, so the main window cannot tie them to a notice folder. They should resolve to the downloaded, waiting-for-reply and deleted notice folders. Then exporting the checked notices from the folder link gives the same zip and success message as the menu command.

The enum in BLL maps many view and control names onto a small set of folder kinds. It does this through aliases: TZSManager_Receive, TongzhishuXinxi and RecyList all equal DownloadNotice, and each sibling row does the same for WaitForReplyNotice and DeletedNotice. After those rows, a comment marks the views the main window has no folder for, and these get their own numbers. 实审回执, 形审回执 and 通知书 sit there as 83, 84 and 85. Any lookup that resolves one of those names gets a value no folder matches. That is probably why exporting through the folder link does not find the checked notice folders.

The fix that fits the existing pattern is to turn those three names into aliases. 实审回执 joins the DownloadNotice row, 形审回执 joins the WaitForReplyNotice row, and 通知书 joins the DeletedNotice row, each next to the RecyList, RecyDel and RecyDes aliases already there. The no-folder group then keeps only FILE7, FILE8 and 下载的受理通知书信息 through 下载的重要NOTiCE查询. This is simpler than adding a separate translation table, because every other caller that resolves names through the enum picks up the mapping for free.

Aliasing brings two risks I need to check across the project. First, a switch that already has a case for DownloadNotice plus a case for 实审回执, or the same pairing in the other rows, stops compiling because of duplicate case labels. Second, anything that stored or compared the numbers 83–85 changes meaning. Enum.ToString on an aliased value also stops reliably returning the old name, so code that relies on round-tripping these three names needs a look. The test should drive both bbiTZSExport_ItemClick and llExport_Click. For each one it should expect 导出通知书成功 and a zip that contains N1/N1/N1/00001.tif.